The entry's password mode gets out of step with the IsPassword property. Masking is flipped each time IsPassword changes rather than following its value. After turning password mode off, the eye icon stays in place of the configured RightIcon, and later RightIcon changes are ignored. Masking, the right icon and its tint should always match the current IsPassword and RightIcon values.

Right now SetIsPassword just calls TogglePassword and assumes the inner Entry starts unmasked. That only holds the first time IsPassword goes true. If IsPassword is set to false, or set again, the toggle flips whatever state EntryView is in, so masking can end up inverted. The icon logic has the same problem: turning IsPassword off clears CommandRightIcon, but RightIconView still shows the password glyph instead of the consumer's RightIcon. I want SetIsPassword to set state directly. EntryView.IsPassword takes the value of IsPassword. The source becomes "ic_show_pass" when password mode is on, otherwise RightIcon. The IconTintColorBehavior tint is SenseColors.LightGreyBackground while masked and HighlightColor otherwise. The line that sets CommandRightIcon stays as it is. This uses FirstOrDefault on the behaviors, so it assumes the tint behavior is attached, as TogglePassword probably does too.

RightIconProperty currently has no change callback, so a RightIcon that is bound or changed after IsPassword is applied never reaches RightIconView. I'm adding propertyChanged: RightIconPropertyChanged. That handler still needs a look to confirm it only updates the source when IsPassword is off, so it doesn't overwrite the toggle glyph. Tests should cover these cases. Setting IsPassword true then false must leave the entry unmasked with the RightIcon source. Setting true twice must stay masked. Changing RightIcon while password mode is off must update the icon.